Starting the game with a data directory currently also puts the engine's temporary cache inside that directory, as a "cache" folder. The data directory should hold only the device's persistent storage (persistentDataPath and PlayerPrefs) and the server's players. The cache should not be placed there and should not be mixed with that persistent data.

Right now GameStart resolves dataDirectory, falling back to "persistent" beside AppContext.BaseDirectory. It then sets EngineHost.PersistentDataPath to that directory and EngineHost.TemporaryCachePath to a "cache" subfolder inside it. That ties throwaway cache data to the caller's persistent storage. Anyone who points dataDirectory at a device's storage gets cache files mixed in with persistentDataPath content. I'm removing the TemporaryCachePath assignment from GameStart and cutting "the cache" from the doc comment, so the comment lists only what the directory actually holds.

TemporaryCachePath then needs a default from somewhere. I have to check what EngineHost does when nothing sets it. It probably picks a default on its own or derives one in the other changed files. Anything reading it before that default exists would break. A test should confirm that PersistentDataPath still equals the full dataDirectory path. It should also confirm that after start no "cache" folder is created beneath it and TemporaryCachePath still resolves to a usable path.